The example program stops after showing how the occurrence parser finds occurrences of module M. It never shows the occurrence adder at work: adding a found occurrence under a parent, after an existing occurrence, together with its own opcode sequence. Users need a worked example of this call. It should show the order of its arguments, what it returns, and what it builds, namely where the occurrence ends up, the shared modification block, and that block's segment and memory. The example should print all of this in readable form.

Right now the example sets up the data, builds module M with op1, op2 and op3, and runs the parser. It prints the occurrences and keeps the first one as O1. Nothing after that uses the adder. I want a second numbered step that continues from O1, so the walk-through reads as one story: find it, then place it.

The adder needs a scene. I'll build a parent P with an existing occurrence E in torneTec_EIF_SWModule_Occurrence. E gets an opcode sequence S holding op1 and op2, so there are opcodes to compare. O1 gets a fresh sequence N holding one opcode at 0x200 with size 8, made with the existing Opcode helper. I'll fetch the occurrence, modification, segment and memory relations straight from data, so the example stays self-contained instead of leaning on the test Scene helper, even though the test fixture now builds the same scene. Giving E and O1 names through Set, plus two small formatters for names and address+size ranges, keeps the output readable rather than printing object references. The call is GenerateMultiple(1, O1, N, P, E, null): occurrence, sequence, parent, previous, next.

For edge cases, the adder returns an empty result when it fails and sets OccurrenceParser.OccErrorType, so I print that next to the returned names. I also take the block with FirstOrDefault, so a failed add does not throw in the example. The new tests pin down the real behaviour. The result should be exactly O1. E and O1 should share one block, which holds op1, op2 and N. That block should have one segment at 0x100 with size 6 and memory of size 4+2+8. P's children should be ordered E, then O1. The tests also cover later inserts that take a neighbour's block, and failures with Else and InvalidData.